Two start-up paths have no UI tests. The first is when the data folder holds more than one licence file, so the start offers a licence picker. When none of those files is a valid licence, the picker should list nothing, OK should close it, and the owner should stay in demo mode under the name "DEMO". The second is when the "show changes" setting is on. The change list should appear first. The client/year picker and its menu item should follow only after the change list is closed. Both paths need tests that leave no files or settings behind.

Today the start-up sequence splits in two. Program.Main handles what happens before the main window appears, including counting fs.dat* files through Globalis.Tulajdonos.LicenszekSzama() and showing LicenszValasztoForm modally when there is more than one. FoForm's Shown handler handles what comes after the window is visible: the change list when Properties.Settings.Default.ShowChanges is set, then the client/year picker. Neither branch can be reached from the existing tests without restarting the application, so I want to drive each one inside the running instance.

For the licence picker, I write two files named fs.dat and fs.dat2 into Allando.AdatKonyvtar, with contents that are not a valid licence. I delete them in a finally block so later tests see a clean folder. I first check that the count returns 2, which confirms the start would take the picker branch. ShowDialog blocks, so I can't call it directly inside ber.Ui. I post it with BeginInvoke on Program.foForm, make it TopMost, and then find the live window with ber.Ablak<LicenszValasztoForm>(). After a short wait I check that LicenszGridView has no rows and press OKButton. I then check the Index the picker reports, which the test fixes at 1, and that Tulajdonos is still Demo with Nev "DEMO". I should confirm in the picker what Index means when the grid is empty, so the expected value matches what the code intends. File.WriteAllText and Encoding need System.IO and System.Text added to the usings.

For the change list, restarting the whole program would be heavy. Since FoForm_Shown is a private instance method, I invoke it through reflection on Program.foForm with an empty EventArgs. I call ber.Fomenu() first so the test starts from the main menu. I then turn ShowChanges on and invoke the handler.

The ordering is the real point of that test. Once ValtozasokForm is present, no visible UgyfelKivalasztForm may exist yet. Only after pressing its okButton should the client picker appear. At that point Menupontok() should contain "Ügyfél, év kiválasztása".

ShowChanges is a persisted user setting, so I capture the original value first. In finally I restore it and call Save, then return to the main menu with ber.Fomenu(). That keeps later tests from inheriting a different start-up path or a stray dialog.